The lock icon beside the button row is drawn as a loose overlay just past the row's right edge instead of as part of the row. Because of that it does not stay with the buttons in every layout: the FM27 arrangement pins the row to the right, and PelriTec scales it. Its hint text also starts at the lock's left edge and runs off to the right. Separately, whatever the screen, skin and button key is used for is shared between skins, because the skin never makes it into the key. The lock should sit after the last button in every layout. Its hint should fall beneath the buttons. Each skin should keep its own state.

`Mostrar` creates the lock once with `Position.Absolute`. It sets `left` to 100% and `top` to 50% with a negative top margin of half `AlturaDoCadeado`, so it hangs just outside the row, centred on its height. The row does not know the lock is there. It neither grows for it nor carries it in its own arrangement. When the row is pinned to the right edge, as in FM27, the lock can land off screen or over something else. When the row is scaled, as in PelriTec, the lock's placement probably drifts. `Chave` has a separate bug: it takes `skin` but builds `tela + "|x|" + botao`, so two skins on the same screen and button produce the same key.

I will put the lock into the row's normal flow. I drop the absolute position and the `left`, `top` and `marginTop` offsets, and keep the 6-pixel left margin and the fixed width and height. The row then grows by the lock's width and moves it along with every layout. I could compute the offsets per layout instead, but that means tracking each skin's arrangement by hand, and the flow already does that work. The row's alignment should probably centre the lock vertically now that the manual centring is gone, and that needs a check. The hint stays absolute, 100% down from the top plus a 4-pixel margin. I anchor it with `right = 0` instead of `left = 0`, so it extends leftward under the buttons rather than past the row's right end.

For `Chave`, I put the real `skin` between the separators. Any state already stored under the old `|x|` keys will no longer match, and that is acceptable. A test should show that two skins yield different keys. It should also show that the lock is a child of the row placed after the last button, not absolutely positioned, and that the hint is right-anchored.